Two screens reached from the main window misbehave. Hint Text Master decides its buttons from the wrong user-rights page: a user allowed to add on the Hint Text Master menu's own page, but with no rights on Tax Group's page, cannot add a hint text. On the Change Financial Year screen, typing the password and leaving the box already switches the session's year, so pressing Cancel still leaves the user on a different year. Each screen should follow its own rights, and Cancel should leave the current year unchanged.

frmHintTextMaster looks up its rights under a private FormFunctionalities.Employee value of 6. Both FormBgSettings.SetBg and EnableDisableButtons use that lookup. Page 6 is Tax Group's, but the Hint Text Master menu items in frmMainPro and frmMainUltimate carry page 7. So the screen ignores the page the user was given for it. I will rename the value to HintTextMaster, set it to 7, and update both calls. Keeping a single lookup for the background and the buttons keeps them in agreement.

On frmEAChangeFinYear, the password box's Leave handler calls VerifyLogin only to find out whether the name and password are valid before filling the year list. VerifyLogin also writes the chosen company year into GV, so leaving the box commits a year, and closing the screen with Cancel does not undo it. The handler only needs to know whether any years exist for that name and password. I will query EACompanyYear.GetCompanyYearListByUserNameAndPassword directly and check whether its second table has rows. VerifyLogin then runs only when Login is pressed. I will also add a comment so nobody puts the shortcut back.

The tests go alongside the other main-menu screen tests. For the hint screen, I clear page 6 in GV.UserRights and leave page 7 at full rights. Then I open the screen from the menu's click handler and assert that btnAddNew is enabled, restoring the rights string in a finally block. For the year, I log in as owner on 2023-2024 through frmLogin and refresh the initial table. I note CompanyYearID, open the financial-year screen from frmMainPro's menu, type the password, fire txtPassword_Leave, and close the screen. The test asserts that no messages appear, the year ID is unchanged, and the start date is still 1 April 2023.